Entries in the cloud storage picker that have no icon of their own yet, such as a newly created file or a folder that is still loading, show nothing useful. They should get the shell's normal icon and type name for their file name or for a folder, so the list looks like Explorer.

The native methods class already declares SHGetFileInfo, the SHFILEINFO struct with its displayName, typeName, iconIndex and icon fields, and DestroyIcon. It defines none of the flag or attribute values that SHGetFileInfo takes, so no caller can ask it for a system icon index, a type name or an icon handle. I am adding the SHGFI flags and the FILE_ATTRIBUTE_DIRECTORY and FILE_ATTRIBUTE_NORMAL values as public constants beside the import, rather than as literals at each call site. That lets the new FileIcon helper and the IconImages transfer code share them.

SHGFI_USEFILEATTRIBUTES matters because cloud entries do not exist on the local disk. With it the shell answers from the name and attributes alone. The SHGFI_ICON path returns an HICON that the caller must destroy. A test should check that a name such as "x.txt" yields a non-negative icon index and a type name, and that a folder lookup with no name given works too.